The content configuration section fails to load. Three of its collection properties (providers, content properties and basic search properties) all claim to be the section's default collection, but .NET configuration allows only one per element. The section should load cleanly with exactly one default collection, the basic search properties that the services read.

The section class currently marks Providers, Properties and BasicSearchProperties with IsDefaultCollection = true. The existing comment on BasicSearchProperties already names the problem: the configuration system permits only one default collection per element. With three declared, the section fails to initialise, so none of the content settings can be read. I keep BasicSearchProperties as the default, because that is the collection the services read. I drop the flag from Providers and Properties, so each is reached through its own named element (ENTITY_PROVIDER_ELEMENT_NAME and ENTITY_CONTENT_PROPERTIES). I also rewrite the comment to say why this property is the default, rather than describing a bug that no longer exists.

The catch is that any config file that lists provider or content-property items directly under the section, without a wrapping element, will no longer bind them to those collections. I need to check the shipped config files and probably wrap those entries in their named elements. A test should load a sample config and confirm the section initialises. It should also confirm that providers, properties and basic search properties each come back with the expected items.